When the match scene is built, its audio sources are created from a hand-typed list of sound names, and the music source is picked out by its position. Sound names and their order should come from the audio definition the game already uses, so the two cannot silently drift apart.

Right now Match<T> builds its sound objects from a literal array: "Music", "StartGame", "Penalty", "GameOver", "Goal". Each entry gets an AudioSource, and the one at index 0 gets 120f while the others get 2f. The controller's audioSources array is indexed elsewhere, probably through the AudioLegend enum. That means this literal has to match the enum's member names and order by hand. If a sound is added or reordered, the scene gets a wrong or missing clip, and nothing reports it.

My fix is to take the names from Enum.GetNames on AudioLegend and to compare the index to (int)AudioLegend.Music instead of a bare 0. The other option is to keep the array and add a comment, but that still leaves two lists to keep in sync. This only works if the enum's members run from 0 with no gaps and no explicit values, so that position i matches (int)member. I still need to check that. The file also needs `using System;` for Enum. A test should confirm that each source's object name matches the enum name at its index, and that only the Music source gets 120f.